The report code has three problems. If the current user can't be loaded, it crashes with a null reference instead of stopping quietly. The group-rights flags can keep values from an earlier run instead of being worked out fresh for each user. And the single-check and multi-check counters are swapped: checks of the single type are counted as multi, and the other way round. The report should skip cleanly when there is no user, start each user's rights evaluation from a clean state, and count single and multi checks correctly.

At present, `hrtUZIVATEL` may be assigned from `bbUZIVATEL.LoadByID` and then dereferenced straight away for `ID_STREDISKA`, `ID_SKUPINA` and `ID_UZIVATEL`. A missing user therefore throws. The simplest fix is an early return right after the lookup, since nothing further in this block makes sense without a user. I'm not adding a fallback user. I should confirm the caller copes with the method returning without having filled in `hrtStredisko` and the rights. Next, `isBySkupina` and `isMySkupina` are only ever set when a right code matches, and never set back. They are probably fields, so they can carry `true` over from a previous run. I'll reset both to false just before the rights are combined. That keeps the existing "either source sets the flag" logic unchanged.

The counter bug is an inverted comparison. Right now, when `item2.TYP == r700USER.SINGLEKONTROLA()`, `countIsMultiKONTROLA` is incremented, which is backwards. I'll flip the test to `!=` rather than swap the two counter bodies, so the multi branch stays first. Tests should cover three things: a missing user returns without an exception, running twice with different users gives independent flags, and a mix of single and non-single checks gives the right count for each.